The maintenance menu in the Fertil app is still wired to the old per-type motor configuration screens, one for positional and one for hydraulic, each taking a single controller type. The motor configuration screen in use today is a single screen that takes a list of controller types. Because of this mismatch the menu cannot open the motor settings it should. The menu should show the motor button that matches the controller type it was opened for. For a hydraulic controller it should open the shared motor screen, and values saved there, such as the proportional gain, should be stored for that controller.

Today `ModeloApresentacaoTelaSelecaoMenuManutencao` receives two factories typed on `ModeloApresentacaoConfiguracaoMotorPosicional` and `ModeloApresentacaoConfiguracaoMotorHidraulico`, each presenter taking one `IdentidadeTipoControlador`. Its handlers check the controller's `Valor` against `IdentidadeTipoControladorFertil.Hidraulico` or `.Posicional` and push the matching screen with that single identity. The motor screen the rest of the Fertil configuration now relies on is `ModeloApresentacaoConfiguracaoMotor`, whose presenter input is `IdentidadeTipoControlador[]`. So the menu's constructor signature no longer matches what the container can supply. That is the root of the problem: the menu is typed against screens that are no longer the ones in use.

I want to keep the menu's structure: its two factory fields, the type checks, and the separate positional and hydraulic buttons. I'll only retarget both factories to `Factory<PresenterBase<ModeloApresentacaoConfiguracaoMotor, IdentidadeTipoControlador[], Void>>` and push a one-element array, `[identidadTipoControlador]`. The code also suggests another route, restoring or adapting the per-type screens. That would keep two parallel motor screens alive and duplicate the save logic, whereas the shared screen already handles any set of controller types. Passing a single-element array is the natural fit for a menu opened for exactly one controller. The depth-sensor factory keeps its single-identity input, and `ModeloApresentacaoConfiguracaoSensorDeProfundidade` only needs a back command that pops itself.

On edge cases, each handler stays guarded by the controller type. For a positional controller, the hydraulic motor action does nothing, and the menu should remain on top of the navigation stack. The visibility flags `ShowBotaoMotorPosicional` and `ShowBotaoMotorHidraulico` must be mutually exclusive per type. It is also worth a look whether the two factory parameters now being the same type confuses container resolution. Resolving one `Factory<...>` and passing it twice is fine in a test, but the production registration probably needs checking. The calibration operation menu has a similar stale set of factories, which should be moved to the hydraulic calibration, RPM and dose-table screens with `Void` input. The container registrations for these factories probably need updating alongside.

The test in `ConfiguracoesTests` should build the menu through `ambiente.Rodar` for each controller type. It uses the identity from `RepositorioDispositivoControlandoFertil.Identidade` and passes the resolved motor factory for both parameters, plus the resolved depth-sensor factory and a `ServicoStatusEletronicaFertil`. For the positional case, it should assert the flags are `(true, false)` and that pressing `BtnConfiguracaoMotor` leaves the menu as `ambiente.Topo`. For the hydraulic case, the flags should be `(false, true)`. Pressing the button should land on a `ModeloApresentacaoConfiguracaoMotor`.

That test should then check the full round trip. It sets `Proporcional` to 3, presses `ComandoSalvar`, and reads back the hydraulic controller through `RepositorioDispositivoControlandoFertil.Obter`, expecting `ProporcionalP1` to equal 3. This pins both the navigation and the fact that the array input reaches the right controller. The test file needs usings for the menu namespace, the controller-type data, the presentation view types and a `Void` alias to `Solribex.Void`.